Tapping the weapon-swap gun icon again while the arms are still lowering starts another swap animation. The player ends up with more than one weapon switch from what was meant to be a single swap. A quick double tap should give exactly one swap.

Right now ClickedSwapWeapons runs its full logic every time the icon is tapped. It grabs the current gun's armsRoot, reads its localPosition and sets up a goal so the arms move down. SwapInNew then runs once the arms are down and calls InGameWeaponManager.instance.SwapWeapons and InitCurrentWeapon. If a second tap lands mid-animation, nothing stops it, so another lowering starts and probably another SwapInNew follows. The weapon can then swap twice and flip straight back.

The simplest fix is a boolean guard on the class. Set it when a swap starts, return early while it is set, and clear it in SwapInNew before the swap happens. I could instead disable the button, but that means touching the UI. The flag keeps the fix inside this one class.

I need to check whether anything else can cancel the swap animation before SwapInNew is reached, for example a scene reset or the player dying. If so, the flag would stay set and swapping would be locked for the rest of the session, so those paths must also clear it.

A test should tap twice quickly and assert SwapWeapons runs once. It should then check that a tap after the animation finishes swaps again.